New serializable output parameters can't be created today. The constructors that take a specific parent, such as a service API method, hand off to a general parent-based constructor that doesn't exist. There is also no way to create one with a known object key. Both kinds of new parameter should start with an empty metadata collection.

The typed constructors of SerializableOutputParameter, for example the one taking a Flows.AbstractServiceAPIMethod, cast the parent to IParent<SerializableOutputParameter> and chain to this(parent, name). Nothing accepts that signature, so those calls have no target. The class's own documentation says Metadata starts as the shared empty sequence, so Count and Any work without a null check. Any constructor I add must honour that. I'll add a public constructor taking the interface parent and a name, which passes parent.AsAbstractObject to the base. I'll also add an internal one that takes an ObjectKey as well, because some callers probably need a predetermined key. Both set _metadata to Collections.EmptySequence<AbstractMetadata>(). This matches the pattern sibling classes such as ProcessInput and Image are getting.

Those siblings also run OnAfterInit inside EnterWriteLock and ExitWriteLock. Whether this class needs the same still needs a look. A test should build a parameter from an API method parent and confirm that Metadata is empty and that Count and Any work without a null check. It should also check that the keyed constructor keeps the key it was given.